When the log file reaches its size limit several times within one second, lines go missing from the log. Every line written should survive a rollover, however fast the file fills, and closing or flushing the logger should not race with ongoing writes.

After a rollover the logger runs HandleRetention and then reopens the active file with FileMode.Create. That truncates whatever is at that path. Backup names are probably only unique to the second. If so, a second rollover within the same second may fail to move the current file aside, and Create then wipes lines that were never archived. Opening with FileMode.Append keeps any existing content and is harmless when the file really was moved away, so I prefer it to reworking backup naming here. One thing still needs a look: the file may now start above the size limit, and the size check must cope with that.

Close and the StreamWriter.Flush in the flush path currently run without SyncObject. A close can therefore tear down streams while a flush or write is using them. I take the lock in both places. The test fills a 2000-byte limit with 100 long lines, then checks every line number is present.